The host-driven app tests each set up their own phone: a temporary data folder, the MITEVEX_DATA_DIR variable, a host started on MainActivity, and cleanup afterwards. The same boilerplate is repeated in every test, and the tests do not agree on teardown. Each test should get an isolated, fully set-up phone from one shared place, with consistent setup and cleanup, so new tests stay short and reliable.

Today the login-page test makes its own temporary folder under the system temp path, points MITEVEX_DATA_DIR at it, wraps a Host built on MainActivity, calls Start, and in a finally block clears the variable and deletes the folder if it exists. The sync and form tests repeat this almost word for word. Only the sync test resets the SQLite pool, and it deletes the folder without checking that it exists. The form and sync tests also repeat the same login typing. The boilerplate hides what each test checks, and small differences like these can leak state from one test into the next.

I am moving all of this into a disposable Phone. Its constructor creates the data folder, sets MITEVEX_DATA_DIR and MITEVEX_SERVER_URL, starts the replacement server in the test process, and starts the host. Its Dispose should end the app's process the way a real restart would, probably clearing statics such as the SQLite pool, and delete the folder. A using block is cleaner than xUnit fixtures here, because each test needs its own phone. This test then only presses back to close the news popup through phone.Host and checks the login title and the user and password fields. It should still fail if there is any crash in phone.Host.Crashes, and the shared teardown still needs checking against what the sync test used to reset.